The email-building code in the controllers loads PelleNixEmailTemplates.config through variables with opaque names like df, doc, outp and outpt. This makes the template-lookup and placeholder-replacement logic hard to follow. Give them descriptive names, consistent across controllers, without changing what emails get sent.

In this method I load the template XML into XDOC. I then build a query for the ContactInfoMail elements under EmailTemplates and a second query for every XCData node in the document. The CDATA query is walked to swap placeholders such as "<![CDATA[@FBONumber]]>". Afterwards the template query is walked, and MSGBODY takes the "description" child of the last match. Right now these two queries are called df and doc. doc is especially misleading because it sounds like the document itself, and in the other controller that name really is the XDocument. I'm renaming them to templateData and cdataNodes, and using the same names in the other controller's welcome-email method so the two read alike.

This is a pure rename. The queries and loops stay the same, including the deferred evaluation and the fact that the last match wins. It just means renaming each declaration and its later foreach. There is no new behaviour to test. A check that the generated contact-info body still matches the current output would pin it down.